Calling Set_Appserver on KNmBecon swaps in a fresh channel for later calls, but the channel it replaces stays open. Each old channel and its server session linger until timeout. Repointing the app server should end the old channel and its session.

Right now Set_Appserver stores valueA and valueB, then overwrites the private com field with a new ServiceWrapper channel. Nothing keeps hold of the previous channel, so it is never closed or aborted and its server session stays alive. Every call leaks one. I'll capture the current com as an IClientChannel before replacing it and abort it once the new channel is in place. I'm choosing Abort over Close because Close can block or throw if the channel is already faulted. The null check covers the first call, when there is no previous channel.

For the test, I'll extend Set_Appserver_makes_the_channel_that_later_calls_use. Before calling Set_Appserver, it reads the private com field through reflection as an ICommunicationObject. It then keeps the existing check that later logins return a different session value. It also asserts that the replaced channel ends up in CommunicationState.Closed, which is where Abort leaves it. That needs System.Reflection and System.ServiceModel in the test file.